When the server can't be reached, the PvP screen breaks. Searching a player by name while the connection is down crashes the search instead of telling the user anything. The loading animation stays on screen forever. Opening the PvP screen offline has the same problem, because reading the player's own rank fails. Both flows should survive a lost connection. The search should show the usual "fail to connect to server" message and clear the loader. The own-rank display should just stay as it is, and the player should be able to retry once the server is back.

Two coroutines take whatever JsonSerializer.Deserialize returns as a RankingObject and use it directly. The name search checks rankingObject.Error and shows rankingObject.Message. GetHimselfCoroutine formats Rank and Score into textPositionCharacter. When the request fails, the object is probably null, so the next dereference throws and the coroutine stops. In the search, this leaves the loading animation running and the panel empty. In GetHimselfCoroutine it is worse: the exception comes before finishedGetHimsel is set. LoadPlayersDuelCoroutine polls that flag every half second, so the opponent list never loads.

For the search, I'm treating a null result the same as a server error. The code goes into the existing branch, which stops the loader and instantiates the not-found prefab. It shows MessagesUtil.FAIL_CONNECT_SERVER instead of rankingObject.Message. I considered a separate branch, but it would only duplicate that cleanup. For the own rank, I'm only writing the text when the object is non-null and not Error, and I'm leaving the label untouched otherwise. The key point is that finishedGetHimsel is now set whenever a response arrives, failed or not. I'm updating the field's doc comment and the inline comment to say so. That flag is never reset, so I'm checking that setting it on failure doesn't block later reloads. It doesn't, because they already skip the wait.

The same null pattern exists in the ranking list, the top-item details, and the attack coroutine. Those need the same guard so the whole PvP flow holds together. The tests should turn the server off, then open PvP and run a search. They should assert that the "Fail to connect server" text appears and that no loading prefab remains. They should then bring the server back and confirm that retrying works.